When the 67N-2 definite-time base source is set to the 51N option, the base current is chosen by the phase 51 checkboxes instead of the 51N ones. Ticking only 51N gives a wrong base or zero. The base should follow the 51N checkbox states.

In the branch where comboBox_Paralelismo_ANSI_67N_2_tdef_calculo_origem has SelectedIndex 6, the code assigns pickup_51N or tdef_51N to corrente_base_67N_2_tdef. But it decides between them by reading checkBox_rele_protecoes_51_curva and checkBox_rele_protecoes_51_TempoDefinido, which are the phase-overcurrent boxes. This looks like a copy-paste slip from the phase path. A user who enables 51N curve while 51 is off gets a base of 0. If 51 and 51N are configured differently, the base can also come from the wrong 51N setting.

The fix is to read checkBox_rele_protecoes_51N_curva and checkBox_rele_protecoes_51N_TempoDefinido instead. The order stays the same: curve first, then definite time, otherwise 0. I'll update the comment to say 51N. The sibling 67N paths, such as 67N-1, probably have similar slips and need a look. A test should set each combination of the 51N boxes with the 51 boxes set the opposite way, and check that the base follows 51N only.